In the operating back-navigation for the get-back, goal and lucky-flop screens, source values 4 and 5 send players to the wrong screens. They should return to the month card page and the friend recall page, so that leaving these activities lands players where they came from.

The method in OperatingGetBackUI maps a source index to a return target. Cases 0 and 3 resolve to XBModuleDefine.DefineOperating constants, and case 2 resolves to (int)MarketUIType.ActivityAssigned. Cases 4 and 5 currently cast MarketUIType.DailyAssigned and MarketUIType.OperatingPanel to int. Anything unmatched falls back to UI_LIMIT_MAIN. The screens that pass 4 and 5 are the month card and the friend recall panels, which are operating screens, not market screens. So the current values point back into the market instead of the operating module. The fix is to return XBModuleDefine.DefineOperating.UI_MONTH_CARD for 4 and UI_FRIEND_RECSLL for 5. Case 2 stays as it is, because that entry really comes from the market.

The same switch is copied into OperatingGoalUI and OperatingLuckyFlopUI, so all three need the same change to keep navigation consistent. Pulling the switch into a shared helper would be cleaner, but I'm keeping this change small. I should still check how the caller tells a market id apart from an operating id, since both are plain ints here. A test should open each of the three UIs with source 4 and 5 and confirm it returns to the month card and friend recall screens. It should also confirm that sources 0, 2 and 3 and an unmatched value behave as before.